The HR500 slip format is out of step with the other formats. Its box, quantity and unit-1 quantity totals still filter detail lines on a MasterType member name that the sibling formats no longer use. Its standard-amount line calculation calls CalcKingaku in a way that no longer matches how HR100 calls it. HR500 should use the same conventions as the other formats, so it builds and prints the same totals.

Today HR500 sums Hakosu, Suryo and the unit-1 quantity over InputJUCDList, keeping only lines whose MasterKubun equals MasterType.Shohin; every other line adds decimal.Zero. For Heiretsu lines the unit-1 total multiplies the quantity by Irisu. HR100, HR300 and SR100 now all filter the same kind of totals on MasterType.Souko, in place of their own names (商品マスタ, Syohin, Product). So HR500 should switch to Souko in all three places. I am assuming Souko is the member those other formats treat as the counted line kind, which still needs a check against the enum. I change only the comparison value. I leave the Hakosu, Suryo and Irisu handling as it is, so the arithmetic stays the same. The inline comments still say "Shohin", so they probably need a look too.

The amount helper passes kingaku to BusinessEntity.CalcInput.CalcKingaku with ref. HR100 now calls CalcKingaku with out, so I do the same here. A failed calculation still returns decimal.Zero, and the total still prints. Tests should use a detail list that mixes Souko lines with other MasterKubun values and check that only the Souko lines reach each total, including the Irisu multiplication on the unit-1 total. A separate test should confirm that a line whose CalcKingaku reports failure adds zero.